When the connector exits early, it writes a result file that callers parse as JSON. Two of these paths produce broken output. With missing input parameters, the argument count is appended after the closing brace. With an unrecognized operation, the operation name is appended there instead. Callers then fail to parse the file. Both result files should be valid JSON objects, and the unrecognized operation's name should still be reported.

Right now both early-exit branches build the result JSON as a literal object string and then concatenate something after the final brace. The missing-parameters branch appends args.Length.ToString(), and the unprogrammed-option branch appends vFuncionEjecuX.Trim(). The old comments already admit that the output is not valid JSON. Anything that reads the result file expecting a `{"success":...,"resultMessage":...}` object will fail on exactly the error cases where it most needs the message.

For the missing-parameters case I simply drop the suffix. The count is uninformative in that branch, because the guard is args.Length < 1, so it can only be zero, and the message already says parameters are missing. For the unknown-option case the operation name is useful, so rather than drop it I move it inside resultMessage, after "Opcion no se ha programado". That mirrors the text ShowMsg already logs. Since vFuncionEjecuX comes from caller input, it could contain quotes or backslashes, so I escape it with System.Web.HttpUtility.JavaScriptStringEncode rather than splicing raw text into the string. That probably requires a reference to System.Web in the project, which I still need to confirm. The outdated comments go away. A test should pin that both files deserialize as JSON, and that an option name containing a quote round-trips correctly in resultMessage.